When the startup-items tool rescans on its own, for example after removing checked items, it probably wipes the log. That throws away the messages saying what was just done. The manual "① 刷新启动项" button should still start with an empty log. Other rescans should write below what is already there.

Right now `Scan()` fills the list and then calls `log.Clear()` just before it writes the "载入启动项 … 条" summary and the tip line. Every caller of `Scan()` therefore loses the log. That is fine for the refresh button, but a rescan after an action erases that action's output. I could give `Scan()` a flag saying whether to clear. It is simpler to take the clear out of `Scan()` and put it in the refresh button's click handler, as `log.Clear(); Scan();`. That way only an explicit user refresh resets the log. The sibling forms for registry cleaning, forced uninstall and leftover scanning get the same treatment, so the tools behave alike.

I still need to check which paths in this form call `Scan()` after deleting, and whether it also runs on load, where the log should already be empty. A test should confirm two things. After deleting checked items, the log still holds the deletion messages followed by the fresh summary. Clicking "① 刷新启动项" leaves only the new scan's output.